The sequence export and Java generation code in SequenceManager is hard to follow because of vague local names. The loop that writes marker poses calls each marker a "robot" and its pose "t", which is easy to confuse with the "T" move lines. The generator keeps its routines in something called just "list" and uses a flag called "start" to skip the first move in each routine. I want these names to say what they hold, so the code is easier to read and safer to maintain. The generated text and the Java output must stay exactly the same.

Right now the export loop walks the children of robotList and, for each one, gets its RobotConfig, calls getFieldPose, and writes a "P x y z" line. The comment above it already calls these marker poses, but the loop variable is named robot and the vector is named t. The generator then splits each plan line on spaces. It opens a new GenerateSequenceModule on an "S" line and appends "T" moves and "C" commands to the last module, creating a default autonomousProgram when none exists yet. All of these modules sit in a local called list. Later, each routine is walked twice with a boolean called start that skips the first "T", together with commandCount and trajectoryCount, which begins at 2.

The problem is only readability. Calling a marker "robot" suggests the loop is about the robot itself, not the placed waypoints. Naming a pose t clashes with the "T" tag used for moves in the same file. The name list says nothing about what it holds. It is also used in three separate places: the parse loop, the chooser loop with isFirstSequence, and the method body loop. That makes each use harder to follow. start is the worst one. The same method also deals with a start pose and a resetOdo command, so a flag called start reads as if it concerns odometry. In fact it only marks that the first move has been consumed.

So I rename locals and nothing else. The loop variable becomes marker and the vector becomes pose. The module collection becomes sequenceModules. The flag becomes isFirstMove, which matches the isFirstSequence flag already used nearby and the existing comment about the first move only setting the start pose. I considered pulling the two passes over generatedList into a shared helper, since they repeat the same counter logic. But that changes structure in a function that builds Java source by concatenation, and the whole point here is zero behavioural change. Keeping the two passes side by side also keeps the comment about resetting the counters meaningful.

Because these are all method locals, there is nothing to update outside this file. I do have to catch every occurrence, though. That means both foreach loops over the module collection, every Add and index expression in the S/T/C parsing, and the flag in four spots: its declaration, the check in the first pass, and the reset before the command group along with the check in the second pass. Missing one would fail to compile, even in the reset case, because it would leave a stale name that no longer exists. So compilation is a decent first check. I will leave the format strings, the float.Parse calls, and the InvariantCulture conversions alone. The culture handling described in the comments is sensitive, and touching it is out of scope.

There are no new edge cases. Empty robotList, a plan with no "S" line, and a routine whose only move is the first "T" should all behave exactly as before. The renamed flag still skips that first move, and trajectoryCount still starts at 2 in both passes.

A test should pin the output byte for byte. For a small fixed setup, I would feed in two markers, a mix of S, T and C lines, and a plan that begins with moves before any "S". The string produced by the export and the generated Java text should then be identical to what the current code emits. That covers the default routine, the chooser ordering, and the matching of drive-command names between the declarations and the command group.